The jewel panel and several other screens cast values to the type they already have, for example when collecting worn gem categories or matching pet ids. The noise hides real conversions. These casts should go, with behaviour left exactly as it is.

In JewelUI, the slot refresh goes through m_Blanks. It looks up each equipped gem through BagMgr.Instance.GetItemByIndex and adds its SmallCategory to worn with an (int) cast. It then sets fits when FreeJewels() holds a gem whose category worn lacks, again casting. The cast is probably redundant because SmallCategory is probably already the element type of worn. I drop it at both places, so the values put into worn and the values looked up in it are the same expression. I still need to confirm the declared types of SmallCategory and worn: if either is an enum or another type, removing the casts will not compile.

JewelMgr builds equipedJewelList the same way and gets the same edit, so the two gem checks stay matched. The other screens with casts on ids, pages and qualities get the same cleanup. I must check each type; any cast that really narrows must stay. A test should pin down that an empty slot is hinted only while a free gem of an unworn category sits in the bag.